When the user turns on synchronised operation in the multi-window monitor, nothing explains how sync works or what it does. The user should see a sync tips dialog when enabling sync, unless they have already opted out of it. The teardown path should also use the current master-setting call.

Today the enable branch of the sync toggle in MultiWinMonitorViewModel sets SyncOperateSelected, disables the sync-all option and sets the button text to "关闭同步". It then disables every item and re-enables only the selected phones, and gives no guidance. I want to show SyncOperaTipsView through VDialogPageView.ShowDialog right after the button text is set. I gate it on the sync_op column of the tips row with id '1' in VSQLite, so users who have dismissed it for good are not nagged each time. I use a scalar query instead of a model load because only one flag matters. I still need to confirm that the tips table and that row exist and are written by the dialog. If the row is missing, the value probably reads as not 1 and the tip shows, which is the right default.

On the disable path, SetMainSyncOp is replaced by SetMaster(masterVm, false). The helper's name and role are probably changing elsewhere, and its callers need checking. The Flurl content and PInvoke usings are no longer used, so they go. A test should check that the dialog appears when sync_op is not 1 and is skipped when it is 1.